Connectors created in the converted family only carry the connection point id in their Description. RFA validation looks elements up by their QMD primitive id, so it cannot find these connectors. The connection type id should also be recorded as each connector's QMD primitive id, so validation can match them.

Right now setSize in this class sets a connector's size from the CQmrConnectionPoint. A rectangular connector gets a width and height, and a round one gets a Radius equal to half the converted diameter. Then it writes Convert.ToString(point->id) into connector.Description, and that is all. Validation of the RFA finds elements by the QmdPrimitiveId stored on them, not by Description. A connector without that id is probably reported as missing or left unmatched.

The simplest fix is to store the same id string through CQmdToRfaUtils.saveQmdPrimitiveIdToElement right after setting Description. That way the connector is tagged exactly like other converted elements, and I don't invent a separate lookup by Description. Keeping Description as it is avoids breaking anything that reads it now. I still need to check that saveQmdPrimitiveIdToElement works with a ConnectorElement inside a family document, which probably means the parameter it writes must exist or be creatable there. I also need to check whether the validation side needs changes so it looks for connectors. A test should create a round and a rectangular connector and confirm each has its QmdPrimitiveId equal to point->id.